ListBehaviourHandler compares the control scheme against an input type from a different enum, and it declares its input player with the bare `Player` type, which probably clashes with another `Player`. Other UI code already checks `DeveloperSettings.ControlScheme`. Split-stack should respond only when the player uses keyboard and mouse, consistent with the other UI scripts.

In Update, ListBehaviourHandler gets its input objects through InputController.GetInputObjects with a local typed as bare Player. It then gates StackClicked on i.SplitStackBtn() together with MetaManager.I().ControlScheme() == CustomInput.InputType.Keyboard. Other UI scripts compare ControlScheme() against DeveloperSettings.ControlScheme values, so this comparison probably mixes two enum types. The bare Player is probably ambiguous with a game Player class. I am writing Rewired.Player explicitly, as the other panels now do, and comparing against DeveloperSettings.ControlScheme.
I have to pick which member means keyboard. The scheme has keyboardAndMouse, justKeyboard and controller. Split-stack is a mouse-driven action beside RightClick, so I am choosing keyboardAndMouse. With that choice, justKeyboard and controller users do not get split-stack through this path. I still need to confirm this against how the container UI handles justKeyboard.
A test should check that SplitStackBtn triggers StackClicked only under keyboardAndMouse, and that RightClick and XButton keep working under every scheme.